Several methods in the saved-player-actions code assign a result to a local variable and return it on the very next line. This adds noise and makes the logic harder to read. The methods should return their values directly, and their behaviour should stay exactly the same.

BuildDictKey computes nKey_PP from the pair values, adds d1 into a local nKey, and returns that local. GetSavedAction_ProbCase checks m_dictSA_ProbCase.ContainsKey(nKey), copies the entry into a ProbCase local named pc, and returns it. Neither local is used anywhere else, so each is only an extra name between the computation and the return. Returning the expression itself keeps the semantics identical. The dictionary indexer still runs only after ContainsKey has passed, and the key arithmetic is unchanged.

I could switch to TryGetValue to avoid the double lookup. That would be a behavioural refactor rather than a tidy-up, though, so I'm leaving it out to keep this change purely cosmetic. The same pattern probably appears in other files, and those need the same treatment. Existing tests for key values and cached ProbCase retrieval should pass unchanged. A test pinning BuildDictKey output for a known pair and dealer card would confirm that.